In the library-migration code, the permission check that reads creators from a library's privilege string keeps the two out-lists in variables named list1 and list2. It is not clear which holds names and which holds domain paths. Give them descriptive names so the creator check is easier to read and maintain, with no change in behavior.

When info.CanChange() is true, the code calls PrivilegeStringHelper.GetCreator on info.OtherPartPrivilege with two out parameters, list1 and list2. It then loops over list2, treating each entry as creatorDomain. It passes each one to CreatorIsLocalAccount and ActiveDirectoryUtility.CurrentUserIsCreator. The generic names hide what each list holds. A reader has to infer from the loop that list2 is the domain or path list. From the order of the out parameters, list1 is probably the creator names, though I still need to confirm that against GetCreator's signature.

I'm only renaming the locals, to creatorNames and creatorPaths, and updating the foreach to iterate creatorPaths. The null initialization, the index counter i and the rest of the loop body stay the same. Because only local names change, nothing outside this method needs updating and behavior cannot shift. There is no new logic for a test to pin down. Any existing coverage of the creator check should still pass unchanged.